On platform 5 the pole (`direk`) loses its X/Y tilt when it swings. Each swing sequence should keep the pole's current X and Y angles. `seq_1` should then rotate only Z to -75, and `seq_2` should bring Z back to 0, so the pole doesn't snap to an unintended orientation.

`seq_1` and `seq_2` build the target for `RotationTweenProperty` from `direk.transform.localRotation.x` and `.y`. Those are quaternion components, not angles. They always lie between -1 and 1, so the tween receives X and Y targets of roughly zero degrees whatever the pole's tilt is. Only the Z value (-75 or 0) means what was intended. The fix is to read `localEulerAngles.x` and `.y`, which are degrees and the same kind of value as the Z target. I use the local Euler angles rather than the world ones because the flags passed to the property are probably meant to tween local rotation. That still needs a look.

One edge case is that Euler angles read back in the 0–360 range. A small negative tilt therefore comes back as something like 359, and -75 on Z is equivalent to 285. If the tween interpolates Euler values linearly, it could take the long way around, so I should check how GoKit handles this. A test should start the pole with a non-zero X/Y tilt and run both sequences. It should confirm that X and Y are unchanged and that Z ends at -75 after `seq_1` and at 0 after `seq_2`.